The label109 caption in Form1 does not follow the radio buttons it describes. It stays enabled or disabled depending on an unrelated option. It should be enabled exactly when one of its own options is available, so the form does not suggest choices that cannot be made.

In the method that refreshes label states, label109.Enabled is true when radioButton42 or radioButton43 is enabled, or when radioButton4 is enabled. The neighbouring labels follow one pattern: each label's state comes from the buttons of its own group. Label95 uses 23 and 24, and label96 uses 17, 18 and 15. The radioButton4 term breaks that pattern. It is almost certainly a typo for radioButton44, the third button in the 42/43 family. With it, label109 probably stays enabled whenever radioButton4 is enabled, even when 42, 43 and 44 are all unavailable.

I could drop the stray term, but then label109 would go grey while radioButton44 is still usable. So I replace radioButton4 with radioButton44. I leave the 42/43 part of the expression unchanged.

The test needs to cover both directions. I extend the existing test. After the R(f, 8) selection, label109 must be enabled. After switching to R(f, 7), it must be disabled. That second check is the case the typo probably breaks.